Several barcode decoder classes that share one base still call or set base members with opaque names: int_0, method_5 and method_12. Readers can't tell what the field holds or what the two helpers do. These should get descriptive names, with every decoder kept consistent and behaviour left exactly as it is.

Each decoder's constructor assigns int_0 a per-symbology number: 5 here, and 1, 2, 4, 6, 7, 12 and 14 in the sibling decoders. One sibling comments that its 7 means seven elements per character. The scan loops call method_5 with position, the run array, an offset, a window length, a line, the matched code and a start/end flag. The final decode step calls method_12 with the collected values and two endpoints. In one decoder its return value is used as a Candidate. From that I read method_5 as finding or adding a block, and method_12 as finding or adding a path. So FindOrAddBlock and FindOrAddPath fit. For the field I'll use CurrentIndex.

This is a pure rename. Arguments, return use and the assigned constants stay identical. I'm leaving method_14 alone for now to keep the scope narrow. The base class declarations and every subclass have to change together, or the build breaks. Nothing behavioural changes, so the existing decoding tests, if any, should pass unchanged. A compile of all decoders is the real check.